After a building is placed, the camera surround effect reads the new building's logic object. When the earlier loop leaves that object null, the code throws a null reference exception. Building placement should finish cleanly in that case, just without the camera effect.

Right now, when buildCamera is 1, both camera branches dereference logicObj.DisplayObject.transform.position. The first is the focus-id -1 path, which calls ChangeView and then SetCacheSurroundingCenterPosition. The second calls PlaySurroundingEffect right away. The comment already says logicObj is null when the loop skipped it, so any skipped case with buildCamera set to 1 crashes here. The smallest fix is to add logicObj != null to each buildCamera check. ChangeView still runs on the -1 path, because it does not need logicObj. When there is no object, only the position-based effect is dropped. I could return early instead, but that would also skip ChangeView and whatever else follows in the method. I will also update the comment to say the two effect calls are skipped.

A test should place a building whose config has buildCamera set to 1 and leave logicObj null. It should cover focus id -1 and a real focus id, and check that there is no exception and that ChangeView is still called on the -1 path. I should probably also look at whether code after this block uses logicObj without a check.